In the login popup, two things go wrong in the password field and the smart-card login path. Pressing the Delete key in the password box does not correctly remove characters from the password the dialog tracks. Also, when smart card login is configured but no card reader is present, the typed user name is ignored on OK. Both should behave like a normal username/password login.

The password box handles typing through txtbPassword_KeyPress, which keeps the tracked password in sync with what is on screen, including removal of any selection. Delete produces no KeyPress, so it goes past that logic and the displayed text and the tracked value probably drift apart. A ProcessDelete routine seems to exist already for this. I'll add a KeyDown handler that calls ProcessDelete on Keys.Delete and sets SuppressKeyPress so the control doesn't also apply its default deletion. I'll wire it up in the designer init next to the KeyPress subscription. Handling Delete in KeyPress isn't possible, since that key never reaches it. A test should cover Delete with no selection, with a selection, and at the end of the text.

On OK, when IsSmartCardConfigured is true, m_strUserName is taken from txtbUser only if txtbDomain.Enabled. With zero readers, the smart-card layout probably still leaves the domain box disabled, even though the user typed credentials. So I'll also accept the typed name when m_nReadersCount is 0. A test should show the typed name is used in that case, and that the selected certificate is kept when readers exist.